In guiScript, three places restore the music mute state from the saved "musicstate" preference. Each one first copies the preference into a one-use local and then compares that local to 0. Tidy these spots so the check reads directly, with no change in behaviour.

In three spots in guiScript, probably around resume or menu transitions, the code checks PlayerPrefs.HasKey("musicstate"). If the key exists, it reads the value with PlayerPrefs.GetInt into a local named music_stateSet. It then compares that local to 0 and unmutes soundScript.SoundInstance.gameAudio[0] when it matches. The local is used only once, in that comparison, and its name adds nothing the key string doesn't already say. Putting the GetInt call directly in the condition makes each block shorter and keeps the three copies identical.

I could also pull the whole block into a shared helper, since it repeats three times. I'm keeping this to a local cleanup so the surrounding branches stay as they are, because each site may differ in what follows the if. Behaviour must not change. The HasKey guard stays, the comparison is still exactly ==0, and gameAudio[0].mute is still set to false on a match. No other file needs to change. Any test should confirm that a stored value of 0 still unmutes and that a missing key still leaves mute untouched.